When a room is rotated, a picture hung on one of its walls moves on screen to the wall it now faces. But the plan does not record that move. After saving and opening the plan again, the picture goes back to where it hung before the rotation. Whatever the plan stores for a wall decoration after a room rotation should match what is on screen, so a reopened plan shows the picture in the same place.

The WalldecorItem method that moves an item onto a wall face does three things: it sets the face, turns the object with the "不知为何需要此处旋转" angle, and calls RenewPosition. That updates the GameObject only. It probably never refreshes the item's saved parameters, such as its AttachId and position, so the plan still describes the old wall. The fix I intend is to call SaveParam right after RenewPosition in that method. Every path that moves a picture onto another face then persists the result, not only room rotation. Patching the rotation code would miss other callers, perhaps the method that steps to the previous face, which wraps from index 0 to the last. I still need to check whether those callers already save on their own, and whether a second save does any harm.

The existing test RotatingTheSelectedRoomTurnsItsDecoration is the place to pin this down. It opens the scene with a 挂画 tile (goods 15) and drags it onto the right wall. It then rotates the living room and asserts that the item's AttachId is "wf1", the front wall. It records the GameObject's world position, writes d.Plan into room.m3d, and reopens it with /o. The position after reopening must equal the one recorded before. This checks both the stored attachment and the fact that reloading hangs the picture where the rotation left it. The sofa assertions stay as they are.